The sales-invoice form Ffroshjadid is hard to read and maintain. Its handler code refers to controls by old names such as dg1, txtfact, ctype, cnamekala, flowKala, tsanad, casheh and timersearch. These are only aliases for the real designer controls, and several of them point at the same control under different names. A reader cannot tell which control a line touches without looking up the alias. I want every piece of the form to use one real, consistent name per control. The aliases should go, and the form's behaviour should stay exactly as it is today.

Today the form's handlers are written against a layer of alias properties. dg1 and dataGridView1 both resolve to DG. txtfact, txtCode and customE2 all resolve to TXTVARDNAMI. ctype, cnamekala and poTextBoxEN2 all resolve to CmbMoshtari. flowKala is pnlKala. tsanad and customE1 are LBLJAM, totalPayment is LBLTAKH, casheh is LRLJam, and timersearch is a field literally called Timer. LocationBackup and codefk wrap GridPosition_pnlKala and detailtafzili. Everything works, but a line like `ctype.Enabled = false` followed by `cnamekala.Enabled = true` looks like it touches two combos when it touches one.

The cause is that two generations of names, from the handlers code and from the return-of-sale code, were bridged with expression-bodied properties instead of being reconciled. I could keep the bridge and only tidy it, but that preserves the confusion. The cleaner fix is to pick one name per control and use it everywhere. For DG, CmbMoshtari, pnlKala, LBLJAM, LBLTAKH and LRLJam, the designer name is already the better one, so the handlers switch to it. For a few controls the name the handlers prefer is clearer than the designer one. In those cases I rename the designer field: TXTVARDNAMI becomes txtCode, Timer becomes timerSearch, panel1 becomes pnlSearch, txt_Account becomes txtSearch, and GridPosition_pnlKala becomes LocationBackup. After that, txtSearch, pnlSearch and LocationBackup are real fields and need no alias at all. codefk disappears in favour of detailtafzili. I keep a short comment on that field saying it is the customer account code that goes to CfroshHesab.Hesab.

The main risk is silently changing behaviour by mapping an alias to the wrong control, so I check each against its old definition. cnamekala and ctype both become CmbMoshtari, so the search timer still reads CmbMoshtari.Text. The item-click callback still sets CmbMoshtari.SelectedItem. The odd disable-then-enable sequence in SaveInDB still ends with the combo enabled. I leave that sequence as it behaves now and note it as worth a separate look. The balance handlers still compute LBLTAKH as LBLJAM minus LRLJam. bsarresid_Click still writes casheh into LRLJam. txtfact and customE2 both become txtCode, so every query built from the invoice id keeps reading the same textbox. In the return-of-sale piece, poNumTextBox2 becomes TXT1, poTextBoxEN1 becomes T16, poNumTextBox1 becomes T17, customE1 becomes LBLJAM and panel2 becomes panel_TozihKarbarg, again one-to-one.

Other places have to follow. The alias block in the partial that wires events must shrink to the names that remain. That partial's event wiring must hook txtCode.LostFocus and timerSearch.Tick instead of TXTVARDNAMI and Timer. Because I rename designer fields, InitializeComponent and any other partial that mentions TXTVARDNAMI, Timer, panel1, txt_Account or GridPosition_pnlKala also need updating. The same goes for the cf71… alias over detailtafzili in the SelectItem names. I still need to search the whole class for leftover uses so nothing resolves to a missing member.

Event handler method names such as cnamekala_TextUpdate, dg1_KeyDown and timer1_Tick_1 are wired by delegate, not by name. I leave them alone for now to keep this change about field identity only. The SQL strings stay textually the same apart from the control they read.

A test should pin down that the form still compiles with no alias layer left, and that the visible behaviour is unchanged. Opening an invoice fills DG and the Tkala2 column as before. Typing two or more characters in the customer combo makes pnlKala appear after the timer fires. Saving enables and disables the same combo as before. The print selections pass txtCode.Text. The remaining-amount box equals the total minus the cash box.